When loading the Senior configuration fails at startup, the REP never reacts to Senior notifications or dictionary requests, so HR template inserts and updates never reach it. The REP should stay subscribed whatever happens to that configuration load.

In the constructor's try block I create a CallaRa and call PesquisarConfiguracoes into configSenior. Only after that do I attach AvisaRepAtualizacao to MeldaLix.SeniorRep.AtualizaTerminoNotificacoes and SolicitaRepDicionario to SolicitaRepDicionario. If the lookup throws, control jumps to the catch, and neither handler is ever attached. The comment already says a failed load is tolerable, because configSenior stays null and AtualizarCPFInner373 loads it lazily later. The subscriptions, though, are lost for good. So I attach both handlers first, before anything that can throw.

I could instead wrap the configuration call in its own try/catch. Reordering is simpler and keeps one catch. tempoAtualizacao still comes after the load, so it is only set when the load succeeds. I should check that the handlers cope with a null configSenior. A test should make the configuration lookup fail and then check that an HR template insert still arrives on the REP.